The RSA key class in the Licensing2 namespace is very hard to maintain. Its key fields carry names that are unclear or that name the wrong RSA component: the field holding the public exponent is called primeQ, and the one holding P is called expDP. Simple work like null checks, comparisons, modular exponentiation, byte conversion and array copies goes through helpers with unreadable names. Please make the class readable, with field names that match the RSA parameters they hold and plain .NET calls throughout. Key import, export, XML loading, encryption, decryption and prime validation must behave exactly as they do now.

The class stores the RSA key as eight BigNumber fields. Following ImportParameters, the field called XJ0UrtrOJI holds the Modulus and primeQ holds the Exponent. The fields expDP, expDQ, coeffQInv, dq and modulusN hold P, Q, DP, DQ and InverseQ, and cachedKey holds D. Only dq matches what it holds. Five of the rest name the wrong component, so anyone reading ValidatePrimes sees "expDP * expDQ" compared against the modulus and cannot tell it is P times Q. The arithmetic goes through helpers such as YxV5pCpjB3w78qNRopG, iJcBIQpEJJ0KSyI9oj4 and YhO8PVp39Q5kXZkIKSR, and their purpose can only be worked out from how they are called.

I am renaming the fields to modulus, exponent, primeP, primeQ, dp, dq, inverseQ and privateExponent, each following the RSAParameters member it is imported from. Because primeQ is reused for a different value, I have to rename every field in one pass. Doing them one at a time would leave a window where two meanings clash. The same rename has to reach every other place that uses these fields. The Dispose override that nulls them is one. FromXmlString is another: the mapping from each string-table element name to a field stays the same, and only the target names change.

I am replacing the helpers by reading what each one does at its call site. The two-argument null test becomes ReferenceEquals. The byte conversion becomes BigNumber.ToByteArray, the method the Base64 helper elsewhere now uses too. The comparison guarding both raw operations becomes "bi.Value >= modulus.Value". The three-argument exponentiation becomes BigInteger.ModPow on the Value properties, wrapped back in a BigNumber. In ValidatePrimes I write the body out plainly: (P−1) and (Q−1) use the existing subtraction operator with new BigNumber(1), the product uses the existing multiplication operator, and the coprimality test uses BigInteger.GreatestCommonDivisor against 1u. The XML reader calls become MoveToContent, Name, Read and ReadEndElement. The RNG call becomes GetBytes, and the block copies become Array.Copy. String comparison in ResolveHashIdentifier uses string.Compare with CryptoConfig.MapNameToOID for both the MD5 and SHA-1 branches. Using BigInteger requires importing System.Numerics.

I could write a private helper per operation with a readable name. I rejected that because each operation already has a standard .NET equivalent, and an extra layer is exactly what makes the class hard to read today. This approach does rely on BigNumber exposing a BigInteger Value, a constructor taking a BigInteger, and ToByteArray. I still need to check that the BigNumber type provides all three. I also need to check that ToByteArray produces the same byte order and length the old conversion did, because PadToLength and the RSAParameters consumers depend on it.

For edge cases, the argument checks before the arithmetic must stay the same. That covers the null-modulus check in EncryptRaw, the null-private-exponent check in DecryptRaw, and the rejection of input not less than the modulus in both, along with their string-table messages. The padding loop and its replacement of zero bytes stay as they are. The comparison against 1u depends on BigInteger's implicit conversion from uint, which gives the intended equality.

A test should pin down that ImportParameters followed by ExportParameters(true) returns every component unchanged and in its own slot. This is the case the renaming could break silently. It should also check that a key loaded from XML exports the same parameters as one imported directly. It should check that DecryptRaw undoes EncryptRaw for a known small key, and that input equal to the modulus throws. Finally, ValidatePrimes should return true for a consistent key, and false when the modulus does not match P times Q or when the exponent shares a factor with (P−1)(Q−1).